The score model now lets a track leave its timbre unset, and it has renamed the let-ring and straight-swing enum values. The MIDI sequence builder should build against this model again. A track with no timbre should still play, using the steel-string sound.

The builder sets every voice-pool channel to one program at time 0. It gets that program from soundFont.ProgramFor(track.Timbre), and every channel needs it because channel reassignment can later move a note onto any channel in a pool. Track.Timbre is probably nullable now, which lets a file leave the instrument unspecified. I could make ProgramFor accept null, but that would spread the default across every caller. Instead I pick the default at this one place with track.Timbre ?? GuitarTimbre.Steel, so that all channels still receive the same concrete program. I still need to check whether other places read Timbre and need the same fallback.

The other two edits only follow renames. The let-ring check that opens a run now compares against LetRingKind.None. The swing function's early return for straight time now tests SwingFeelKind.Straight instead of None. Neither edit changes behaviour. Tests should cover three things: a track with a null timbre emits the Steel program on every voice channel, a straight-feel measure returns its straightQuarters unchanged, and consecutive let-ring beats still form a single interval.